The moment legend on the chart has its two labels the wrong way round. The dark green dot shows the negated My value and the blue dot shows Mx, so each colour is paired with the other axis's moment. Readers match the legend to the plotted curves by colour, so this misleads them. The green dot should show Mx and the blue dot should show the negated My.

At the end of the drawing routine, the legend draws two small filled ellipses with a DrawString next to each. The dark green one sits at the +40 offset with its text at +28. The blue one sits at +55 with its text at +43. Today the green label prints -defaultEs.My and the blue label prints defaultEs.Mx, both divided by 1000 twice and formatted "f2". The comment above them describes this same pairing, so the mix-up is in the value each label reads, not in the colours or positions. The plotted curves are probably green for the Mx-related line and blue for the My-related line. I still need to confirm that against the drawing code earlier in the file.

The smallest fix is to swap the two expressions and leave the brushes, ellipse coordinates and text offsets alone. That keeps the legend layout exactly as it is. The green text at +28 becomes Mx/1e6 and the blue text at +43 becomes -My/1e6. The My negation stays attached to My, since the sign convention belongs to that quantity and not to the row it sits in. I also need to update the comment so it describes the new pairing. A check should render with distinct, non-zero Mx and My. It should confirm the green label shows Mx scaled by 1e-6 and the blue label shows the negated My with the same scaling.